In the service app's commissioning flow, the value returned by the firmware version check is stored in a variable whose name suggests a progress value. It is really a count of devices to commission. The name should say what the value holds, so later readers don't misread the check that follows it.

Right now the result of m_updateDataManager.GetAndCheckFirmwareVersionForDevices goes into nCurrentProgress. It is then tested with "> 0" to decide whether DetermineDevicesToBeCommissioned runs. The comment already says a result of zero or less means no devices were checked or the check was cancelled. So the value is a device count, not a progress figure. The download worker already stores the same call's result as nCountOfDevicesToCommission. Using that name here keeps both callers consistent and makes the guard read correctly.

This is purely a rename inside this method. The "> 0" condition, the call arguments, and the empty liDevicesToBeCommissioned default stay as they are. Behaviour does not change, so no new test is needed. Existing tests should still show that a zero or negative result skips the commissioning step and gives an empty list, and that a positive count runs it. I still need to check for any other uses of the old name in this method.